When the connection drops during a match, the ping-warning overlay appears and GPhotonManager reconnects and rejoins the same room. After the rejoin, though, the match does not really go on. The local player never syncs again, the warning stays up, the session ends once the warning's 10 seconds run out, and the game goes back to the login scene. What's wanted: a rejoin after a lost connection should restore the room's data, let the player sync and move again, and clear the warning so the match continues. Losing a match to a brief network drop is bad for players.

Today SAScenePlay's OnRejoinRoom waits for the local player and the first room update, then waits until every user can sync or room data arrives, and then it stops. Nothing in it turns the local player's enabledSync back on. Normally SceneLoading leaves sync on when the map starts, but on a rejoin nothing does that. The player object stays silent, the ping guard keeps its warning up, and the session hits the DISCONNECT path the existing timeout test already checks.

The fix belongs at the end of OnRejoinRoom. I wait until GPhotonManager's recvRoomData is true, then set objMyPlayer.enabledSync to true. I gate it on room data rather than turning sync on right after the rejoin. Until the room properties have been applied through SAPlayManager's S_Room, local state such as hp can be stale, and syncing it first would push wrong values to the others. The earlier loop can end on "every user can sync" without room data having arrived, which is why a separate wait is needed. One edge case remains: if room data never arrives, the coroutine just keeps waiting. In that case the existing warning timeout still ends the session, which seems right. I should still check whether objMyPlayer can be null at that point after a rejoin.

To drive this from tests and by hand, I use PhotonNetwork.StandInDrop, and the host console gets "net drop" and "net ping <ms>" commands. The test starts a match and confirms room data is kept. It drops the link and expects the warning, then corrupts hp locally. It then requires a rejoin into the same room with sync on, hp restored from the room data, and the same sync object. Finally it checks that the session survives past 12 seconds with the warning gone, and that the D-pad still moves the player.